When the blob tool has to rebuild its native handle because the image size changed, a failed native create goes unnoticed. The tool then carries on with a broken handle and frees the working one. A failed rebuild should leave the tool as it was, report the native error, and retry on the next call.

When the incoming image size differs, the code saves the current handle in tmpHandle and fills an MvpBlobChannelParam with the new width and height. It then calls BlobApi.mvpBlobCreate and ignores the result. After that it unconditionally applies paramDefault to whatever handle now holds and releases tmpHandle. If create fails, handle may be zero or garbage. The config call goes to that bad handle, and the only good handle is released. Every later call then works on a dead channel.

The fix is to check the return value. On a nonzero result, put tmpHandle back into handle and return the code as an ErrorInfoEnum, before anything is configured or released. Releasing the old handle first is not an option, because its config is still needed. I will use the same pattern in the sibling tools (calibration, caliper, FindLine, FindCircle, NCC, shape matching). Those tools, apart from calibration, also move their _Width and _Height updates after the check, so a failure leaves the stored size stale and forces a retry. In this file I still need to see where the stored size is updated, and make sure that happens only after a successful create.

A test should force mvpBlobCreate to fail and then check three things: the returned error equals the native code, handle still equals the old pointer and was not released, and the next call tries the rebuild again.